The tool editor window crashes in a few everyday situations. It throws when the favorites list is empty and a favorite index gets applied. It throws when saving while the TC Shift Z field holds a value the row won't accept. It throws when the tool type changes in lathe mode, where there is no mill data control. Each of these should be handled quietly so the window stays usable.

Right now the form binds FavoritesComboBox to the ToolFavorites table and then sets SelectedIndex to FavoriteID unconditionally. When that table has no rows, any such index throws. In the save routine, the neighbouring numeric fields are already wrapped in empty try/catch blocks, but Row["TCShiftZ"] = TCShiftZTextBox.Text is not, so blank or malformed text brings the whole save down. ToolTypeComboBox_SelectedIndexChanged casts _millLatheControl to MillDataControl and reads ShankComboBoxIndex directly. When the control is the lathe variant, the "as" cast yields null and I get a NullReferenceException.

The fixes are small, and each one matches a pattern the file already uses. I only assign SelectedIndex when FavoritesComboBox.Items.Count > 0. This doesn't guard against an index past the end of a non-empty list, which the existing comment still calls the caller's responsibility. I wrap TCShiftZ in the same swallow-on-failure block as the fields next to it rather than adding validation just for that one field. For the shank type I use a null-conditional read with a fallback to MillShankType, so lathe tools still pass a sensible value into LoadControl. The doc comment needs updating to describe that fallback. Tests should cover three cases: opening with an empty favorites table, saving with non-numeric TC Shift Z text, and switching tool type while in lathe mode.